The translation helper builds its requests against a Google Translate endpoint written straight into the code, so the service address cannot be changed without rebuilding. Separately, the dictionary import forgets what the user last chose: the converter, the culture and the text encoding have to be picked again every time. I want the address kept as configuration, and those three choices remembered between sessions.

Today the generated Settings class holds a few user-scoped values such as UseSounds, and the translator's TranslateText formats its request from a hard-coded URL with the query string appended. To make the endpoint configurable I'll add an application-scoped string setting whose default is that same URL. The request can then be built as the setting followed by the existing "?v=1.0&q=...&langpair=..." part, so behaviour is unchanged when nobody edits the config. Application scope fits because the address belongs to deployment, not to a user. That also means the property is read-only: it gets a getter and no setter, unlike the user settings. While I'm in TranslateText I'll close the web response after reading it. It is never closed now.

For the import I'll add three user-scoped strings, defaulting to empty: the last converter, the last culture and the last encoding. They are plain strings and not typed values, so whatever restores them has to treat an empty string as "nothing chosen yet". It also has to cope with a stored name that no longer matches any converter, culture or encoding. Settings.settings and app.config probably need matching entries, or the designer will regenerate this class without them. A test should confirm that the default URL equals the old hard-coded one, and that a saved converter choice survives a save and reload.